A bow dummy on a character that has no avatar generator does not come up ready to fight. When it wakes it should put the bow in the left-hand socket and start its attack animation. Its animation-clip events should also work: draw an arrow, fire it, or cancel it. A cancel that arrives while a shot is still being released must not throw. Without this, simple bow enemies can't be used or tested.

In `BowIKDummy`'s Awake, the branch for a character without an avatar generator goes straight to `OnLoadEquipment`. Nothing has resolved `m_animator` or `m_weaponSockets` by then. They are probably filled in only on the generator path, so equipping has no sockets to parent the bow to and no animator to drive `IsAttacking`. I'll resolve both from the children in that branch, before `OnLoadEquipment`: the Animator and the `weaponSockets` of the `AvatarPrefabSettings`. I could look them up lazily inside the equip code instead, but that spreads the no-generator case around. Keeping it in the branch that needs it is simpler and leaves the generator path alone.

The second problem is in `OnFireProjectileInternal`. It waits for the end of the frame, unparents `m_projectileInstance`, yields one frame, and then asks it for `IAttackStatus`. A cancel that lands in that gap probably clears or destroys the arrow, so the code after the yield needs the same null check as the one before it. The comment should say the check runs after each wait.

The test builds the dummy inactive with a model child that holds an Animator and two hand sockets. It sets the weapon, quiver and attack fields, then activates it so Awake sees them. It should pin that the bow's parent is `hand_l` and that `IsAttacking` is set. It then fires the clip events: instantiate sets `HasArrowInHand`, and a fire followed a frame later by a cancel leaves it false. No exception may appear in the log.